The export-limit options have names that do not say what the export contains. "SectionOrLateralChainage", "LateralStartAndEnd" and "Custom" make readers guess which objects go out. The options should be named for what each one exports, so the choices are clear without reading the filter code.

Today the export-query builder checks config.LimitExportedData against LimitExportedData.SectionOrLateralChainage and then against LimitExportedData.LateralStartAndEnd. In each case it creates vxFilterExportQueries if it is null and returns it. The default export configuration uses LimitExportedData.Custom. The intent is that the first option exports sections with their nodes and no laterals, and the second exports laterals with their start and end nodes and no sections. The third leaves the decision to the export queries' definition. The current names hint at chainage or endpoints instead, and that misleads anyone who configures an export or reads this branch.

I could add comments and keep the old member names. But the names are what every caller sees, so I am renaming the enum members themselves: ExportSectionsAndNodes, ExportLateralsAndNodes and onlyFilteredDataChecked. I am also adding short comments at the branches and at the default. Each branch's behaviour stays as it is. Every reference to the old names in the project has to be updated, starting with the default configuration.

One thing still needs checking. If these values are stored by name, for example in saved settings or serialized configs, existing files may stop loading, and they would need a mapping from the old names. A test should confirm that each renamed option still takes its own branch, and that the default config still resolves to the query-definition-driven option.